In the guided learning sync code, the local variable that holds an item cast to GuidedLearningSyncItem is named `gameItem`. Nothing about these items relates to games, so the name misleads anyone reading the heading, schedule and progress dispatch. It should be renamed to say what it holds, with no change in behavior.

The loop casts each sync item with `as GuidedLearningSyncItem` and skips it if the result is null. Otherwise it switches on `SyncId.Kind` and casts again to HeadingSyncItem, ScheduleSyncItem or ProgressSyncItem before calling the matching InsertOrUpdate method with the upload id. The logic is fine. The only problem is that the variable is called `gameItem`, which suggests a different domain and makes the casts harder to follow. I'll rename it to `guidedLearningItem` so it matches the type it holds and the namespace. I'm leaving the `as` plus null check as it is, and the explicit casts too. Changing that to pattern matching would go beyond a rename.

The rename has to cover every use: the null check, the switch expression, and each of the three casts. The existing comment about an InvalidCastException when a kind is paired with the wrong subclass still applies unchanged. This is a local rename, so nothing outside the method depends on the name. A build is enough to confirm it. Existing sync tests for each kind should pass as before.